Report data building and Excel export swallow every exception: they only log it and carry on. A bad date filter therefore yields an empty result, and a failed export looks like success. Failures should reach the caller. Export file names should also use a stable yyyyMMdd date.

Today the catch blocks in the data-building methods and in the report writer only call Tracer.Error and then return whatever they have. So when the date filter is not a number, as with "0 OR 1=1", BuildVELBETORData returns a DataSet with no tables and no SQL is sent. The caller cannot tell this apart from a query that found nothing. I want these catch blocks to rethrow. In the save path I also reset the workbook with CheckWorkBook(orderno) before rethrowing, so the agent is left usable. Because the exception now reaches the caller, the comment about exporting before any query needs to say the export fails and writes no file, not that the data is empty.

The date part of the file name is built by joining Year, Month and Day with no padding, so different dates can give the same name. Formatting with "yyyyMMdd" fixes that, and the export test has to build the expected path the same way. The filter test should assert an ArgumentException and that proxy.LastSql stays null, which shows nothing was sent.